The people's reports and the people data set each build their own copy of the same people query: the joins that bring in code names and the ID-range, name, category, relation and level criteria. The two copies can drift, so a report could filter or name people differently from the screen. They should share one definition. The report tests should also lose their stale job label and any redundant cases.

Today CreateDataSet builds the QCF220 select with its LEFT JOINs to QCF100 through QCF150, and a Criteria holding BegID, EndID, the partial PersonName match, CategoryNo1, CategoryNo2, RelationID and LevelNo. The report path's Case Else repeats that select and that list word for word. The only real difference is the relation condition: the data set uses "q.RelationID = {0}", while the report passes its own strRelation, which is probably chosen per report earlier in the method. So I will keep one constant for the select and one function that builds the people criteria. That function takes the relation condition as a parameter rather than hard-coding it. The report still appends its own extras, such as the IndustryName match and the BegDate/EndDate bounds on d, after the shared part. I will also look at the distinct-value fill for Belieft, Clan and Blood, which probably moves to a DBAccess helper.

In the tests, the single-bound rows already pin BegID, EndID, BegDate and EndDate separately. I think the combined rows add little once both sides share one criteria builder, so I will drop them. The single rows, the partial-name, industry and education matches, and the RelationID=03 case with its order should all still pass unchanged. The "(job C5)" note in the class summary means nothing to a reader, so it goes.